Exporting EP averages breaks once spikes are sorted into clusters. Each channel can then hold a different number of measures, one per cluster, but the results table takes its row count and row labels from channel 0 only. A channel with more clusters loses rows, and one with fewer makes the table fail with an index error. In the CSV export, a missing value or standard deviation drops its comma, so rows shift out of their columns. Every channel's clusters should appear, and every CSV data row should keep the same number of columns.

The table writer sets `numMeasures` from `settingsSnapshot.MeasureNames[0].Length` and labels each block with `MeasureNames[0][i]`. It then reads `data.EPAveragesData[chanNum][i][j]` and `EPStdDevsData[chanNum][i][j]` for every active channel, with no check on the middle index. A comment in the code says every active channel must have at least as many measures as channel 0. That was true when each channel had a fixed set of measures. It stops being true when the measures are clusters: channel 0 may sort into two clusters while a silent channel sorts into none. If channel 0 has more measures than another active channel, the loop reads past that channel's array and throws. If channel 0 has fewer, the extra clusters on other channels never get a block.

I will take the row labels from the longest `MeasureNames` list, size the loop by that list, and guard each cell with a length check on that channel's averages and on its standard deviations separately. A channel that runs out of measures then gets a padded blank cell, the same output a NaN already produces, so the fixed column widths stay intact. I could use a per-channel label for each block, but the table puts all channels side by side under one measure heading, so it needs one shared label per row. Using the shortest list would avoid the crash but would silently drop data. Taking the longest list assumes the channels' measure names line up by index. For cluster names that start with the same prefix this is probably true, but I should check how the names are produced. The phase index `j` is still bounded only by `NumPhases`, which the arrays are presumably sized to.

The CSV writer has a separate problem. A present value is written as " ," followed by the number, but a NaN writes a lone space. So a row with missing values has fewer commas than its neighbours. Binning by trace can leave a bin with no standard deviation, and that bin then shifts every later column of the row. The fix is to write " ," for a NaN as well, so each cell adds exactly one comma whether or not it holds a value. The comment there currently describes the old behaviour and needs rewording. I have not traced how the CSV loop bounds its measure index per channel; it still needs a look, to see whether it can hit the same length mismatch.

Another writer elsewhere in the logic has the same channel-0 measure count, unguarded indexing and comma-dropping NaN branch. It needs the identical treatment, or the two outputs will disagree for the same snapshot.

A test should run the pipeline that extracts spikes, clusters them, computes spike frequencies by trace and computes EP averages, on two units with channel 0 clustering into two and the other channels into none. It should confirm that the displayed table text contains the second cluster label and does not throw. It should then save the ASCII/CSV output and check that every row starting with a cluster label, such as NC or C followed by a digit, contains exactly 2 × `NumPhases` commas.